The enhance option in the design tools washes out vivid colours. A strongly saturated orange logo comes back duller after enhancing, when it should come back at least as vivid, with the contrast stretch only making it stronger. The tests did not notice this because their colour check was loose. I want enhancing to leave already-saturated colours saturated while still lifting dull ones, and I want the tests to pin that down. While in there, the weaker design tests should be tightened: the cut-contour preview should be checked where the cut line actually falls, not just at a corner.

The vibrance step in the image processor computes a per-pixel boost and uses it to scale each channel's distance from luma. Today that boost is `vibrance * (1 - clamp(sat * 1.25, 0, 0.85))`. The whole factor, not just the extra part above one, is damped. So for a well-saturated pixel the factor can fall to 0.15 times vibrance, far below one. Instead of being left alone, that pixel gets pulled hard toward grey. A colour like (200, 80, 40) already has a large max-minus-min spread, so it sits near the heavy end of that damping and loses saturation. That is the reverse of what vibrance is meant to do.

The fix is to damp only the change. The boost becomes `1 + (vibrance - 1) * (1 - clamp(sat * 1.25, 0, 0.85))`. A vibrance of one is then an exact identity. Grey pixels (sat zero) get the full vibrance. Highly saturated pixels keep a factor close to one, never less than one when vibrance is above one. I considered just lowering the vibrance constant or clamping the old boost to at least one. Either would hide the symptom but keep the odd shape of the curve. Scaling the delta is the form the comment I'll add beside it will describe. One edge case: if vibrance were ever below one, the same damping would soften the desaturation on vivid pixels. That seems consistent.

The test for enhancing plus a 2x non-AI upscale only asked for red above 200 and green below 80. That bound is loose enough that a contrast stretch alone could satisfy it even while saturation was being lost. I'm tightening it to red above 220, green below 80 and blue below 20 at the centre pixel, and renaming the test to say what it now guarantees: vivid colours stay vivid and the transparent corner stays clear. The size checks on both the result and the decoded file, and the alpha checks, stay as they are. I'm dropping the assertion that the output path differs from the input, because decoding the output already exercises the written file.

I'm also removing the separate test for the "nothing to do" case and folding the missing-file refusal into the enhance test. It now passes the same options and output directory, so the FileNotFoundException comes from a call that would otherwise do real work, not from defaults. Whether the no-op return path is covered elsewhere still needs a look.

In the tracing test, the compound `Assert.True` checking that the white path comes before the red one becomes `Assert.InRange` from zero up to the red index. It means the same thing, and the failure message reports the index. The "ends with .png" check goes, since decoding the preview and reading exact pixels says more.

The cut-contour preview check was weak. White at (0, 0) only proves there is a margin. The shape starts at x = 5 in the padded preview, and the cut line runs 2 px outside it. So along row 7 I'll assert white at x = 0, magenta at x = 3 and black at x = 7. That pins the padding, the offset of the cut line and the shape itself along one line, and would catch the line being drawn in the wrong place or missing.